The Sage 50 US v2023.0 export task does not build. It sets result codes that the shared ResultCode enumeration probably no longer offers, such as Requires_Connector_Installation, ExternalConnectionFailed and FailedWithExceptions. It also refers to a Sage50USConnection type whose meaning is probably ambiguous. The task should compile again and report its outcomes with the same standard codes the other connectors use, so that every connector reports results the same way.

Today the task sets LastResult in three places. A missing connector gets Requires_Connector_Installation. A failed connection gets ExternalConnectionFailed. Any caught exception gets FailedWithExceptions. Sibling tasks are moving to a small shared set of codes: Success, SuccessNoData, Cancelled and Fail. The old names probably no longer exist on ResultCode, so this file fails to compile. I could add those names back to the enum, but that would split the vocabulary again, and anything that reads LastResult would have to handle the extra names. So I map the missing-connector case to NotInstalled, which keeps that situation distinct and can be acted on. The other two failures both become Fail. For a caught exception, the error log and ErrorCount already say what went wrong.

Sage50USConnection is probably defined under both the Sage50US and Sage50USV2023_0 namespaces, so the bare name is ambiguous. I pin it to Quaberia.ERP.Sage50US.Sage50USConnection with a using alias, the same way a sibling file does. That way none of the code that uses it has to change.

The rest of the behaviour stays as it is. The not-installed path still increments ErrorCount and returns an empty QuaberiaObject. The catch path still returns output, and the counts are still copied back only on the normal path.

Tests should pin NotInstalled together with the empty object when the connector is absent. They should pin Fail when the connection is unavailable, and Fail plus an incremented ErrorCount when an exception is thrown.